The plug-in system needs to build the main menu from the entries that plug-ins declare, but our menu items cannot remember which plug-in entry they launch. Code walking the menu later has no way to get back from an item to its entry. Navigating a main menu or one of its items is also awkward: children come back as plain `MenuItem`, so every level needs a cast. Menu items should carry their plug-in entry, and `VMainMenu` and its items should hand back their children already typed.

Today `VMenuItem` derives straight from `MenuItem`. `VMMenuItem` and `VMainMenu` add no collection of their own, so `MenuItems` is the framework's `Menu.MenuItemCollection`, and its indexer returns `MenuItem`. The plug-in menu code (probably `PluginMenuEntry.AlterMenuUI` and the recursive check that hides entries) has two needs. It must attach an entry to each item it creates, and it must walk the tree as `VMMenuItem` without casting at every level.

For the first need I'll put a small base class, `VBaseMenuItem`, between `MenuItem` and `VMenuItem`. It repeats the three constructors and adds a `PluginEntry` property marked `Browsable(false)` and `DefaultValue(null)`, so the designer neither shows it nor writes it out. A plain item keeps it null. I could put the property on `VMenuItem` alone, but a separate base lets other item kinds carry an entry without taking on the image and shortcut drawing.

For the second need I'll add a typed collection, `VMMenuItemCollection`, with an `Add(VMMenuItem)` and an indexer that casts to `VMMenuItem`. `VMMenuItem` and `VMainMenu` then hide `MenuItems` with `new`. `MenuItems` isn't virtual, so hiding is the only choice. The catch is that base `Menu` code and any caller holding a plain `Menu` reference still go through the framework's own collection object. I don't want two collection objects for one menu, so `Install` uses reflection to write the typed instance into every non-public instance field of `Menu` whose type is `MenuItemCollection`. Both names should then return the same object. If the runtime has no such field, the typed collection still works, because its operations go through the owner.

Edge cases: the indexer throws if a child is not a `VMMenuItem`, for example a plain separator. So the menu builder should create `VMMenuItem` for every node, or callers should enumerate with `Cast<MenuItem>()`. `VMainMenu` also gains an explicit constructor, so I need to check that designer-generated code still builds. The tests should build a `VMainMenu` from a test plug-in. They should check the top-level text, nested children found by index through the typed collection, and names without a bar landing under "&Autres programmes". Ideally they also check that the base-typed `MenuItems` and the typed one are the same object.